In this block, the local arrays passed to ClearSlots and WriteSlots are named intervals and intervals2. Those names say nothing about what each array holds, so the clear and write steps are hard to tell apart. Give them descriptive names without changing any behaviour.

When workedSlots is non-empty, the code wraps it in a one-element ShiftSolver.ShiftSet array called intervals and passes that to ClearSlots for the given day. When shiftSlots is non-empty, it wraps that in a second array called intervals2 and passes it to WriteSlots. Each step then adds Rescore(true) to Penalty and calls UpdateRange for the day. The names hide that one array holds the worked slots being cleared and the other holds the shift slots being written. The "2" suffix only exists to avoid a name clash, and "intervals" doesn't match the ShiftSet type.

I'll rename them workedSets and shiftSets so each matches its source variable. This is a pure rename, so the calls, their argument order, the scoring and the range updates stay exactly as they are. I could inline the array creation into each call, but keeping a named local reads more clearly. Both names are local to their if-blocks, so nothing else needs to change. A test only needs to confirm that behaviour is unchanged.